In the DMS adapter code, the variable that holds the value read from the OS_USUWAJACA column is named as if it were the current user. This appears in both the restore path and the permanent-delete path. A reader comparing it with currentUserName can easily mix up the two, because one is the user asking and the other is the person who deleted the file. Please give it a name that says what it holds. While in the file, drop throwaway locals that are only returned on the next line. Behaviour and the user-facing messages must stay exactly as they are.

Two places in this adapter read OS_USUWAJACA and NAZWA for a document version. The first is the restore path, the second is the permanent-delete path. Both run the same select joining dokumenty and dokumenty_wersje on @docVersionId, then trim the values. They compare the deleting person with currentUserName and throw a DmsUserFriendlyException when the two differ. The restore path does this with an empty if-branch and an else that throws. The delete path uses a negated condition.

The problem is the name. The local holding OS_USUWAJACA is called aktualnyUzytkownik, which means "current user". The value is actually the person who deleted the document. So the key line reads as "current user equals current user name", and that hides what the check is for: only the person who deleted a file may restore it or remove it for good. I want to rename the local to osobaUsuwajaca in both blocks. That matches the column name, and the comparison then reads correctly. The exception messages already say "usunięty przez innego użytkownika", so the new name fits the text that gets interpolated into them.

I'm deliberately not doing more here. The two blocks are obviously duplicated, and pulling them into a shared helper is tempting. The empty if-branch in the restore path could also be flipped to match the delete path. Either change would touch control flow, though, and I want this to be a pure naming and readability pass that is easy to review. I'll leave the structure alone and only rename. For the same reason I keep the redundant second Trim() in the comparison, even though the value is already trimmed after reading. Removing it is harmless, but it isn't what this pass is about.

The other small cleanup is in GetHeadVersionIdByVersionId and in the ConnectionProvider overload of GetDocumentStatus. Each one stores the DmsAccess result in a local (id, status) and returns it on the next line. Returning the call directly says the same thing with less noise. Related files get the same kind of treatment: a vague IntPtr name becomes operations, an XElement named x1 becomes property, and the SqlBuilder parameter filterField becomes filterValue, since it carries the value and not the field. None of that changes this file, but it keeps the naming consistent across the module.

The edge cases are the same before and after, because only names change. If no row is read, osobaUsuwajaca and nazwaPliku stay null and the exception is still thrown, with empty placeholders formatted in. A null OS_USUWAJACA still skips Trim through the null check. The cast on NAZWA is untouched, so a DBNull there would fail as it does now. I'll check that no other member or closure in the file uses the old name, so the rename doesn't shadow anything or leave a stale reference.

For testing, the important thing is that nothing observable moves. Restoring or permanently deleting a document deleted by a different user should still throw DmsUserFriendlyException with the same Polish message, including the file name and the deleting user's login. When the deleting user matches currentUserName after trimming, neither path should throw. GetHeadVersionIdByVersionId and GetDocumentStatus should return exactly what DmsAccess returns. If there are existing tests for these paths, they should pass without edits.